The date-time picker control used on pages such as the cloud-video and device-playback screens has no way to set the colour of its frame border or the text size of its date and time fields. Pages that want a border matching the design, or a smaller or larger font, cannot set this from XAML or code. These should become settable properties of the control, so pages can style it like other inputs.

DateTimePickerView already exposes bindable properties such as IconColor and PickerMode, each with a CLR wrapper. It wraps a frame plus a datePicker and a timePicker, but nothing outside can reach their border colour or font size. The cloud-video and playback pages name dtStart and dtEnd pickers, and probably want to set BorderColor and FontSize on them in markup. Without properties of those names on the control, that markup would not compile or load.

I'll follow the existing pattern: static BindableProperty fields with public wrappers. Unlike the properties I can see here, these need propertyChanged callbacks that push the value into the inner controls. BorderColor goes straight onto frame.BorderColor. FontSize sets both datePicker.FontSize and timePicker.FontSize, so the two stay in step. For defaults I'll use Color.Default and -1, which I take to mean "use the platform size". The catch is that the callbacks only run on a change, so the default never reaches the inner controls. Whatever those controls hold at construction must therefore look right on its own; I need to check that in the constructor. A test should set each property and assert that the frame and both pickers report the new values.